When a date value in a PRINENOR control cannot be parsed, the control still writes to the device. The write uses the default minimum date, and the dataset is then updated with that bogus date. An unparsable value should leave both the device and the dataset untouched, so that garbage dates never reach hardware.

Right now, when DataItem.UserValue is set, the code calls DateTime.TryParse on DataItem.Value.ToString() and ignores the boolean it returns. If the parse fails, actuatorDate stays at DateTime.MinValue, and that value goes straight to Device.Write. A good status from the write then goes on to set the device value and the dataset value to that date. The existing comment describes this fallback as if it were intended, but it silently pushes a meaningless date to the actuator.

The fix is to make the parse result a condition. I chain TryParse with the write using a short-circuit and, so the write and the success branch only run when parsing succeeds. I prefer this to adding a separate early return because it keeps the existing if-block and its success handling exactly as they are. I still need to check whether any else branch or later code assumes a write was attempted. Tests should cover three cases: an unparsable value produces no Device.Write call and no dataset change, a valid value is written as before, and a valid value whose write returns a bad status also leaves the dataset alone.